The refresh-time formatting in UIPopUpRelicList stores each formatted string in a throwaway local (text, text2, text3, text4) before assigning it to the label. This is noise that makes the four branches harder to read. The label text must come out exactly the same.

Right now each of the four branches builds a "minutes:seconds" string into its own local and then assigns that local to _relicPopUpChild._labelRefreshTime.text on the next line. The branches differ only in padding. A "0" goes before num when the outer condition fails, and ":0" replaces ":" when num2 is not greater than 9f. The locals are never read again, so each is just an extra name. I'll assign the concatenation straight to the label in every branch.

The one thing to get right is that each expression stays character-for-character the same. That means the same ToString calls, the same literal pieces and the same branch conditions. I'm not merging this into one padded format call. That would change how non-integral float values print, and changing behavior isn't the aim here. Nothing outside this method should need updating. A quick check should confirm the label still reads the same for values on both sides of the 9 boundary.